Uploading audio and firmware to the station misbehaves in several ways. A slot with nothing selected crashes the upload buttons. When a sound fails to convert or send, audio.xml is still pushed, so the catalogue names a file the station doesn't have. The station's file listing is matched by substring, so "fastwalk.wav" counts as "walk.wav" and can supply the wrong size. A failed "upload all" that retries also runs its own completion handling. Firmware opening can fail on a read-only file. Uploads should skip empty slots, keep the catalogue accurate, and match exact names.

The single-slot upload handler and the per-button handler later in the file guard the selection only with "is NullFile" and "is AddFile" checks. When a ComboBox has no selection, SelectedItem is null. Both type tests are false for null, so the code goes on to cast to FileInfo_FileName and dereference it. I'm adding an explicit null test ahead of the type tests in both places. The same guard is needed in the other forms that use this pattern, so I'll apply it there too.

In the send path, resnum starts at -2 and changes only when conversion returns 0, but the comment says audio.xml is still sent afterwards anyway. That is the inconsistency. If the wav conversion throws or returns non-zero, nothing goes to the device for that slot, yet the catalogue is updated as if the file were there. The codec-error catch has the same problem: it shows a message, may delete the partial opus and wav, and then falls through to the catalogue step. I'll return from the catch once the message and cleanup are done. After the temporary wav is deleted, I'll also return when endswithwavextension is set and resnum isn't 0. Putting the check after the deletion means tmp.wav is still cleaned up. The catch also sets toolStripStatusLabelStatus directly, even though it is probably running on the worker thread. I'll route that through this.Invoke so the label isn't touched off the UI thread. The comment needs to say that audio.xml is not sent either.

Listing lookups use ToLower().Contains against whole lines, which may also contain the size field after a '|'. A name that is a substring of another name matches the wrong entry, and the size is then read from that entry. Trimming or tightening the substring test would still allow prefix collisions. Comparing only the first '|' field for equality is exact and fits how these lines are already split to read the size. The slot-Tag lookup and the Getaudiofullnamebyxml lookup both change this way. The same fix is needed for the config.dat search, the duplicate-upload checks and the already-uploaded test in the other forms. Their comments currently describe substring matching and must be rewritten.

In bgw_g's RunWorkerCompleted, the first error increments resend and calls buttonUploadAll_Click to start a new run. Execution then continues into the rest of this handler for the run that has just failed. I'll return right after starting the retry, so the new run's own completion handles the outcome. The comment will say the rest is left to that run's handler.

The firmware worker opens the file with FileMode.Open only, which defaults to read/write access. It only reads the file, so I'll ask for FileAccess.Read, and do the same for the bootloader. I'm also passing (bool)args.Argument through to UpdateFirmware. That means UpdateFirmware needs a matching parameter, and whoever calls RunWorkerAsync on this worker must pass a bool. Otherwise the cast fails. I still need to check the caller. Related small fixes elsewhere include showing "Bootloader UPDATED!" only when args.Error is null, and catching failure on the retry in the link handler.

Tests should cover these cases. A null selection is a no-op rather than an exception. A listing that contains both "fastwalk.wav" and "walk.wav" returns the size of the exact entry. A failed conversion or send leaves audio.xml unsent. A first failure triggers exactly one retry, and this handler does nothing further for the failed run. A read-only firmware file opens without error.